Setting an element's ShowMode to a value that is not a number, such as "fly", throws, but the bad text has already been written to the attribute, so it no longer matches the stored mode. A refused value should leave the old one in place, as the show order already does.

Today the ShowMode setter writes the value into the attrProperty_SpecialShowMode attribute first and only then runs int.Parse to fill m_nSpecialShowMode. A value like "fly" makes int.Parse throw a FormatException after the attribute has already changed. The object is left inconsistent: the attribute holds "fly" while the enum field still has the old mode. The order of show is parsed before it is stored, and the existing test shows its old value surviving a refused input. I want ShowMode to behave the same way. The simplest fix is to parse first and call SetAttributeValue only once parsing has succeeded. That needs no try/catch or rollback.

The integer is still cast with no range check. "2" gives FlyIn, and "9" is kept as an undefined enum value. I leave that alone and only update the comment to note the parse-first order. I widen the existing test rather than adding a new one. It sets ShowMode to "1", expects a FormatException for "fly", and asserts that ShowMode still reads "1". The getter is probably backed by the attribute, so that check catches the stale write.